The borderless form that draws its own caption and border only works on Windows. On other platforms the resize handler calls user32/gdi32 to round the corners, and the caption-drag helper calls Windows messaging, so the form fails as soon as it is resized or dragged. We want the form to run cross-platform, falling back to square corners and no native drag. Callers also want a way to toggle maximise from a double-click on their own caption panel. The namespace should become CommandUC.

Right now the constructor hooks Resize and always calls SetWindowRgn with a CreateRoundRectRgn of the current Width and Height and 4-pixel corners. The drag helper always calls ReleaseCapture and then sends WM_SYSCOMMAND with SC_MOVE + HTCAPTION through SendMessage. All of these are P/Invokes into Windows DLLs, so off Windows they probably fail to resolve at the first resize or drag. The simplest fix that matches how the rest of the library is being made portable is a runtime check on Environment.OSVersion.Platform == PlatformID.Win32NT. The new CmdHelper and EmbeddedExeTool use the same check. I prefer this to abstracting the native calls, because the fallback is acceptable: square corners, and no system move loop for the drag. The region call is guarded inside the lambda, and the drag helper returns early before ReleaseCapture.

Callers with their own caption panel also need maximise on double-click. So I add a public SetWindowsMaxMin that flips WindowState between Maximized and Normal, as the maximise button does. I still need to check that it agrees with whatever maximise emulation the form does elsewhere. The namespace changes from Adb_Manage_Tool to CommandUC, so every file that references the form needs its using updated. A test should pin down that resizing the form and calling the drag helper off Windows raise no exception. It should also check that SetWindowsMaxMin toggles Normal to Maximized and back.